The main window's menu commands have no automated coverage. Four behaviours need tests that run against a real, started form. Saving the tree to text should write the machine name first, then indented child rows, with each sensor's value and max in fixed-width columns. Choosing a font in the font dialog should change the tree and all its text columns, and the status bar should report it. Refresh should rebuild the tree with new rows and report the time. Exit should delete the temporary report and debug files and stop the built-in web server. Without these tests, any of these can break without anyone noticing.

The test class already has a `WithStartedForm` helper that runs a callback against a started `Form1`. It also has a `ClocksRow` helper that finds the Clocks group in the tree. The existing tests use both and end by saving `MySettings`. I can build on them. What is missing is coverage of the menu actions: save-as-text, font, refresh and exit.

For the save test I write to a temp file. The save method is non-public, so I call `SaveTreeToText` through reflection rather than driving a save dialog. I also need to check that the method really has that name and takes one path argument. The test should pin down the layout. The first line is `Environment.MachineName`. The second line is the first child's `SensorNode.Name` indented four spaces. The Clocks group appears as "└─ Clocks" after 12 spaces. A sensor line is "├─ name" after 16 spaces, padded to 40, then the value padded to 12, then "Max: " and the max. This locks the column format, so any change to the layout is deliberate. I delete the temp file in a `Finally` block.

The font test is awkward because the font dialog is modal. `PerformClick` on `FontToolStripMenuItem1` blocks until the dialog closes. So I schedule work with `After(1000, ...)` before the click. That work finds the open form titled "Font" and picks the lists by their contents. The sizes list contains "14". The families list is the other list without "Bold". I pick a family that differs from the current one, choose size 14, and press OK. After the click returns, the test asserts several things. The tree font has the chosen family and a size of 14. Every `NodeTextBox` uses that same font object. The status label reads "Font Changed to <family> 14". Finding the lists by their items depends on how the common dialog exposes its controls, so I should confirm that `After` exists or add it. The one-second delay is a guess at when the dialog is ready.

For refresh, I record the machine node's tag and the first Clocks sensor's tag, then click `RefreshToolStripMenuItem1`. Checking `NotSame` on both tags shows the tree was rebuilt, not just updated in place. The rebuilt sensor's value should still end with " MHz". The status text should match "Monitoring Data refreshed at" followed by an HH:mm:ss time. I use a regex because the exact time cannot be predicted.

The exit test creates "temp.h" and "hardmon_debug.json" under `Application.StartupPath`. It reads `form.urls` and first checks that the server answers: downloading the api endpoint should contain "groups". Then it clicks `ExitToolStripMenuItem1`. Outside the callback it asserts that both files are gone and that a request to the url throws `WebException`. The asserts go outside because the form is closing at that point. This only works if `urls` is reachable from the test and the exit handler really stops the listener and deletes the files. I need to check both.

Edge cases: the font test assumes the families list has at least two entries. A slow machine might not show the dialog within the delay, and then the callback's `Single` fails. Refresh could in principle keep the same objects if node construction were ever cached, which is exactly what the `NotSame` checks guard against. The exit test needs the form disposal to happen cleanly inside `WithStartedForm`.